The service has three flaws. It waits forever for a whitelist item to appear on the server, so one failed upload stalls it. It misses Windows system paths written in a different letter case. It throws when a certificate's organisation field has no quotation mark. Each should behave sensibly: give up after a bounded wait, match paths regardless of case, and still extract a publisher name.

After a file matches the file list, the code polls GetWhitelistItem inside an unconditional while (true). If the upload never lands, the service thread spins there indefinitely. I will replace that with a bounded loop of 300 attempts and set returnValue to false before it. Then, if the item never shows up, the method reports failure instead of keeping whatever value it held earlier. The comment ties the 300 attempts to an upload allowance of about 300 seconds, which probably assumes roughly a one-second wait per pass in the loop body. I need to confirm that the body still sets returnValue to true and leaves the loop on a hit. The "Local Accounts" check uses processPath.StartsWith("C:\\Windows\\") with the default comparison, so a path such as "c:\windows\..." slips through. An ordinal ignore-case comparison fixes that.

For the publisher, the code takes the text after "O=" and calls Substring(0, IndexOf("\"") - 3). When there is no quote, IndexOf returns -1 and the length goes negative. A quote at an index below 3 fails the same way. I will guard on the index being at least 3 and otherwise cut at the first comma, which ends an unquoted RDN. The existing trimming and cleanup still run afterward. A quote at exactly index 3 yields an empty name, which is worth keeping in mind.

Alongside this, the storage schema and reader column mapping are being corrected. A round-trip test there pins every WhitelistItem field except the added date. Tests for this file should cover an unquoted organisation field, a lower-case Windows path, and the wait ending once the attempts run out.